The project record built from a recent file uses property names that no longer match the rest of the codebase. Examples are FullPath, LastWritten, Size, ThumbPath, CreatedOn and ModifiedOn. Consumers such as ProjectsService already read names like ThumbnailBase64, so the build breaks. The record should follow the shared naming again so that services and callers agree on one vocabulary.

Project builds a ProjectInfo from a file path. It takes the file size from FileInfo, stores the last-write time in two places, and copies DesignCodeName, ProjectName and Designer from the preview. It passes these as named arguments, so every renamed member of ProjectInfo breaks this call. The record is being renamed across the codebase. PreviewInfo now exposes Designer and CreateDate/LastSaveDate, and ProjectsService reads project?.ThumbnailBase64. So the named arguments here have to become FilePath, LastOpened, FileSize, ThumbnailBase64, CreateDate and LastSaveDate.

I only change the names. The values stay the same: the last-write time still fills both LastOpened and LastSaveDate, and the creation time still comes from File.GetCreationTime. A size lookup that throws still leaves the default. I could add aliases or a converter instead, but that would keep two vocabularies alive, so I won't. Other readers of ProjectInfo, such as view models, serialization and tests, probably use the old names and need a look. A test should check that each new property gets the matching file value, and that LastOpened and LastSaveDate are equal.